The PlayFab handler lacks the notifications and state that the new friends and matchmaking code expect. Login, version checks, statistics, leaderboards, title data, Facebook linking, Photon auth, game registration and validation, friend lists, current games, friend games, player data and Elo need to reach listeners. The handler also has to hold its title id, user and request state, so online and social play can work.

The handler is a partial class whose other parts make the PlayFab calls, but the declarations they lean on are probably missing. The `Instance` property likely needs a static backing field, and the request tracking needs somewhere to keep the current and previous request, the state, a busy flag, the user name, the user id and the Photon token. Both `PlayFabFriends` and `PlayFabMatchmaker` subscribe in their constructors to handler events such as `onLoginEvent`, `onRegisterGame`, `onGameValidated`, `onGetCurrentGames` and `onPlayerEloReceived`, and they call `PlayFabHandler.Instance`.

I use static events rather than direct calls into those classes, because subscribers hook in by type before any handler instance is tied to them. This keeps the result callbacks decoupled from the friends and matchmaking logic. The handler also owns `friends` and `matchmaker` as internal fields, since the matchmaker reaches the challenged friend through `PlayFabHandler.Instance.friends`.

Some things still need a look. I must check where these two objects are constructed, and that they are built only once, so the static subscriptions don't pile up. Every raise should tolerate having no subscribers. A test should cover three cases. A successful login requests friends only when Facebook is logged in. A `"ERROR"` or empty lobby from registration is ignored. A failed validation registers a new game.